The input dialog's outer prefab (title, next and previous buttons, centre slot, play tween) is currently built in two places. This file still registers its own copy even though GamePrefabs.Menus is what loads it. Two definitions of the same dialog can drift apart or shadow each other. The dialog should have a single definition, and this file should keep only the text-entry centre used when asking for the class name.

Right now this file defines an InputValueInfo path constant and registers a prefab for it. That prefab adds an InputBaseController and builds the Title label, NextButton and PrevButton each with a child Label, the Center transform used as CenterSetParent, and a UIPlayTween. The InputValueStringSet prefab is registered right after it and provides the InputValueStringController text box that goes into that centre. GamePrefabs.Menus probably already provides the dialog shell. If both register the same path, the result depends on registration order, or on how Resources.AddPrefab handles a repeated key. The two builders could also diverge quietly, for example by wiring different children.

I want to remove this file's copy of the shell, drop its constant, and keep only the InputValueStringSet registration. I'll reword the comment so it says the shell comes from GamePrefabs.Menus. I'm deleting rather than redirecting because the shell belongs with the menus, and this file only owns the centre. I still need to confirm two things. First, that GamePrefabs.Menus really builds every field this copy set. Second, that nothing else refers to this class's InputValueInfo constant, or the build breaks. A test should open the class-name input dialog and check that it loads with its title, both buttons and the string centre parented under Center.